The keyword prompt message here, and similar messages elsewhere, are assembled through small one-off helper wrappers around ordinary string joining and concatenation. That indirection makes the text-building code harder to read and check. The prompt should show exactly the same message, built plainly with the standard library.

Right now the prompt text passed to KeywordChoicePrompter.Prompt comes from StringFormatter.Format. It receives a leading string from the table, the display names joined by StringListJoiner.Join with a separator string, and a trailing string. The other call sites in this cleanup replace StringFormatter.Concat, StringConcatFormatter.Format and StringArrayConcatenator.Concat with their standard counterparts. The name "Format" on this helper is unclear, so I still need to confirm that it only concatenates its three arguments. If it actually does placeholder substitution, switching to string.Concat would change the message, so I need to check the entry at 191488 for braces. I also need to confirm that StringListJoiner.Join is a plain string.Join over displayNames.

The wrappers are probably thin pass-throughs, so calling string.Concat and string.Join directly keeps the behaviour and removes the indirection. Adding another helper would defeat the point. I should check how each helper treats null, because string.Concat turns null into an empty string. I also need to pick the right string.Join overload for displayNames's type. A test should pin down that the prompt text is unchanged for zero, one and several display names.